Script-driven menu characters are only partly usable from managed code. A character built from an owner and a native pointer keeps neither, so every later native call gets an empty reference. Setting text does nothing, and text cannot be read back. ActionScript members can be written but not read. Position, scale and bounds hand the native side a pointer the struct values may not provide. Names go through a platform-specific string helper. Menu code needs to read and write a character's state reliably, including reading any ActionScript member back as an ordinary managed value.

Right now the internal ASCharacter constructor takes a MenuComponent owner and a native pointer but has an empty body. So this.owner and this.self stay unset. INativeReference.Self returns nothing useful, and every ASCharacter_* call gets a zero self. SetMember also calls this.owner.getNativeValueFromCLRValue, which cannot work without an owner. The first fix is to store the owner and call InitSelf with the pointer. InitSelf is the right path because the comment just below says self must be assigned before the character reference is read, since that native call reads it.

The Text property has an empty setter and no getter. I want it to read through ASCharacter_GetText, decoded as UTF-8, and write through ASCharacter_SetText. Those native entry points, and ASCharacter_GetMember_private and ASCharacter_GetGamwSwfCharacterRef_private, need extern declarations. I still need to check that they exist with matching signatures. FullName and Name currently go through IOSBinding.stringFromNative. I'd rather decode all returned strings with Marshal.PtrToStringUTF8, so text, names and full names decode the same way and don't depend on a platform-named helper. One edge case: a zero pointer from native then gives null rather than an exception, and callers should expect that.

Position and Scale pass value.self, and WorldBound and Bound pass ret.self as the output buffer. I want to treat Vector2 and AxisBox2 as plain value structs whose memory the native side reads or fills directly. So I pass the address of the setter parameter, or of the local ret, cast to IntPtr, and mark those properties unsafe. That only holds if both types are blittable, with the field layout the native side expects, so I need to confirm that. Both the parameter and the local live on the stack for the whole call, which meets the "must still be alive during the call" condition. new AxisBox2() gives a zeroed buffer the native call overwrites. The doc comments above these properties still talk about .self and should be reworded.

For reading members I want GetMember(string name) next to SetMember. It should mirror what ASClass now does: wrap the native result of ASCharacter_GetMember_private in an ASValue with autoDestroy false, then call ToObject. Passing false matters because the wrapper doesn't own that value. Letting it destroy the native value on dispose or finalize would free memory the player still holds. Reusing ASValue.ToObject, rather than switching on value types here, means characters, managed objects, arrays and dictionaries all come back the same way they do through ASClass and ASManagedObject. I'm also adding a protected GetGamwSwfCharacterRef_private wrapper that returns the native character reference as a long, so derived code can reach it. The name is odd and its purpose is unclear, but I'll keep it as the native symbol spells it.

Edge cases: GetMember on a missing member should return whatever ToObject gives for an undefined value, probably null, and callers should not expect an exception. If owner is null, ASValue just stores null. Conversions that need the owner may then misbehave, so a character should always be built with its owner.

Tests should pin down these behaviours. A character built from an owner and pointer reports that pointer through INativeReference.Self. Setting Text and reading it back gives the same string, including non-ASCII text. Name and FullName decode UTF-8 correctly. Setting Position and Scale reaches native code with the right coordinates. WorldBound and Bound come back filled rather than zeroed. A value written with SetMember (number, string, bool, another character) reads back equal through GetMember, and reading it does not destroy the native value.